After a logout restarts the meal-ordering app, the new instance can find the old one still shutting down and wrongly conclude another copy is running. The single-instance check should tolerate a copy that is in the middle of exiting, so the restart launches reliably.

At startup the code takes the assembly's full name up to the first comma and calls Process.GetProcessesByName with it. It treats a result longer than one as proof that another copy is running, since the list includes this process. On a logout restart the old process may still be alive for a short while when the new one makes this check. The check then trips and the new copy takes the "already running" path, which it should not do.

I'll keep the existing check and re-query a few times before it runs. While more than one process matches, I'll sleep 100 ms and ask again, for at most 10 tries, so the wait is capped at about a second. A copy that is truly running still blocks, just about a second later, and a normal single launch never waits. This needs System.Threading. A test should pin down two cases: a process that exits within the window lets startup continue, and one that stays alive still triggers the duplicate path.